The database layer fails on Mono because it sets up OLE DB objects as soon as the class loads, and OLE DB does not exist there. Loading should succeed on Mono whenever no OLE DB connection string is used. OLE DB behaviour on Windows should stay unchanged.

Right now the shared fields oleConnection, oleCmd and oleAdapter are created with New in their declarations. That runs during type initialization. On Mono, which has no OLE DB, it probably throws a TypeInitializationException, and that breaks even pure SqlClient use. The fix is to declare the fields without initializers and create all three together on first use. That happens inside the branches where ConnectionString.StartsWith("Provider"), in both the query method and the column-name method. The Finally blocks always call oleConnection.Close(), so each of those calls needs a Nothing guard. Otherwise an SQL-only call would end in a NullReferenceException.

I'd rather not put OLE DB into a separate class. Lazy creation keeps the current shape of the code and keeps it small. The lazy creation isn't locked, so it is probably worth checking whether these methods can run at the same time from more than one thread. Elsewhere, reflection over the assembly's types can fail on Mono too, because the WPF types there don't load. Type enumeration should skip those types, both in FillDictionaries and in ObjectCreationManager. Tests should check two things. First, an SQL connection string works without any OLE DB object being created. Second, a "Provider" string still opens, queries and closes correctly.